The driver's small dialogs each repeat the same hand-written setup: label creation, button creation, and the fixed-dialog window settings. The attention dialog for selecting documents is one of them. That boilerplate should live in one shared place so the dialogs stay consistent and are easier to maintain.

Today the AttentionOnSelectDocumentsDialog constructor builds its message label by hand at 16,16 with a 380 by 60 size. It builds the OK button by hand at 296,108, 100 wide and 26 high, wires Ok_Click, and makes it the AcceptButton. It then sets a 412 by 145 client size, a FixedDialog border, no maximize or minimize box, no taskbar entry, and centre-on-parent placement. InputPasswordDialog and NotificationPopDlg carry near-identical copies of these steps. I am moving the steps into BaseForm as protected helpers: a general AddLabel that takes x, y, width and height, an AddButton that fixes the height at 26 and returns the button, and SetDialogLayout for the window settings.

Helpers on the base class fit better than a static utility because they need Controls and the form's own properties. Returning the button lets this dialog set AcceptButton in the same statement. The notAgain checkbox stays hand-built, since only one dialog has it. InputPasswordDialog's private AddLabel only covers x 16 and height 20, so it goes and its calls move to the new one. NotificationPopDlg keeps its own AddButton overload, which wraps the base one. A test should check that the dialog's controls, sizes, positions, accept button and window settings come out exactly as before.